The AI bots misbehave or throw in several situations. A scene with no "WaypointContainer", or with an empty one, makes initialisation or patrolling fail. Patrolling ignores its update interval and never actually commits to a random waypoint. When a bot loses its chase, item or fallen-teammate target, it keeps running that behaviour after switching back to patrol. Item and rescue behaviours aim at the enemy target instead of their own. Bots also never pick up items, because they must land on exactly the item's position. All of this should behave sensibly.

Several bugs sit in the AI class. In InitWaypoint, the container lookup is guarded only for existence. The second check calls g.transform.GetChild(0) before comparing it with null, but GetChild on a transform with no children throws rather than returning null, so an empty container breaks initialisation. Checking childCount > 0 in both places covers both the missing container and the empty one. I am also not sure path.InitByObj copes with zero children, so the first call needs the same guard.

The patrol waypoint update measures delta from _LastUpdateWaypointTime but then writes _LastSearchTargetTime, which looks like a copy-paste slip. Once the interval has passed the first time, the gate stays open and the body runs every frame. Resetting _LastUpdateWaypointTime restores the intended throttle. In that same body, GameObject.Find can return null and is then dereferenced, so I return early there, in line with the existing num == 0 early return. The random child position is computed and then discarded, so the bot never gets a new destination. Assigning it to path._Waypoint is what makes patrolling choose something. The Random.Range(0, num) bound is already correct.

The three target-following methods share a pattern. When their target is null they call ChangeStatus(Status.Patrol) and then fall through to code that reads the target, which throws a NullReferenceException. An immediate return after the status change fixes all three. I could fold the null check into a shared helper, but a plain return keeps each method readable and matches the early returns already there. The item and dead-friend methods also read _Target.transform.position, evidently copied from the chase method. They should read _ItemTarget and _FriendDieTarget. Otherwise they aim at the wrong object, or crash when there is no enemy target.

Item pickup uses Vector3.Distance(...) == 0, which floating-point movement and physical bodies will essentially never satisfy. I will treat anything under 1 unit as reached, which is roughly where the two bodies touch, and update the comment to match. Tests should cover these cases. A scene with no container and a scene with an empty container should both run without exceptions. Patrol should set path._Waypoint and respect _UpdateWaypointInterval. A null target should switch to Patrol and return at once. The item and rescue behaviours should read their own target's position. An item 0.5 units away should be picked up, and one 2 units away should not.